In the facility's user-defined field configuration list, inactive fields are mixed in with active ones and ordered by name. Active fields should always appear ahead of inactive ones, with inactive fields still sorted by name, so admins see the fields in use first.

Today the comparer checks the case where both fields are active for the facility and orders those by ConfigUDF.FieldSort. Every other pair, meaning one active and one inactive or both inactive, drops straight to CompareWithNullOrEmptyString on UserDefinedField.FieldName. So an inactive field named "A" can land ahead of an active field whose FieldSort would put it first. The intent, keeping FieldSort from affecting inactive fields, is fine. The problem is that active status itself never decides the order.

I will add a check after the both-active branch. When IsActiveForFacility differs, the active field returns -1 and sorts first. When both are inactive, the name comparison stays as it is, and I will reword the comment to match. Earlier parts of the method, probably null handling, are unchanged. A test should sort a mix of fields and confirm three things: active fields come first in FieldSort order, inactive fields follow by name, and the result is the same whichever field is passed as x or as y.